The QR insertion helpers take a size parameter named in millimetres, and the comment beside the point conversion says the default 3 gives about 8.5 pt. The multiplier actually used, 28.3465, is points per centimetre, so a default QR comes out near 85 pt, about 3 cm. Callers reading the name or comment will pass wrong values. The parameter name and comments should state the real unit, centimetres, without changing the size of inserted images.

Today `InsertQrIntoWord` takes `sizeMm` with a default of 3 and turns it into points with `sizeMm * 28.3465f`. The comment above that line says 1 mm is about 2.83465 pt and that the default gives about 8.5 pt. The factor in the code is ten times larger, which is exactly points per centimetre (72/2.54). So the picture really comes out about 85 pt, roughly 3 cm, and the label and comment are what is wrong. `GetQrImagePath` takes the same `sizeMm`, but its own comment says the argument is not used there.

I could instead keep millimetres and divide the factor by ten. That would shrink every default QR to about 8.5 pt, which is unreadably small for a QR code, and it would change the output for every existing caller. Renaming the parameter to `sizeCm` in both methods and fixing the comments matches what the code already does. The multiplier and the default of 3 stay as they are, so nothing in the output changes.

Callers that pass the size positionally keep working. Any caller using the named argument `sizeMm:` will break at compile time and needs updating, so I still need to search the project for that. Callers that pass millimetre-style values such as 30 on purpose should also be checked, since those are probably producing huge images. A test could pin down that a size of 3 gives about 85 pt, if the conversion can be reached without Word.